Some small helpers in GameScript hold a value in a one-use local just to pass it on: GlobAether, Warding and Auguring do this, and the gear-equip code declares its loop counter far from the loop. This adds noise to code that is already long. Tidy these spots so they read directly, with no change to game behaviour.

GlobAether draws a value with Random.Range(0, 50) into a local `a` and passes it straight to AddExp. The coroutine that sets `warding` puts `a * .2f` into `w` before waiting on it, and Auguring does the same with `a * .5f`. In the equip branch, `int i` is declared before the gear stats are looked up, and then the `for` loop only assigns it. None of these locals is read anywhere else, so each one only adds a line. I'll pass the expressions inline and move `i` into the loop header, which also limits its scope to the loop.

Behaviour has to stay exactly the same. The Random.Range arguments stay the same, so the 0..49 range that the comment describes still holds. The wait multipliers .2f and .5f must stay as they are, along with the flag toggles around the yield. I should check that nothing after the stat loop reads `i`. If something does, moving it into the header would break the build. There is no new logic to test. A quick play check that exp gain and the warding and auguring timings are unchanged is enough.